Several view-model methods use vague or misleading local variable names, such as `str`, `temp`, `isSameFile` when it really means there are unsaved changes, and `stringToCheck` for a host. This makes the code hard to read and easy to misunderstand. Rename them so each name says what the value holds, with behavior unchanged.

In `ExecuteExcludeFromSearch`, the menu item's header is split on space, dash and underscore, then joined back together. The result is mapped from "pcname" to "Hostname" and lowercased before being added to or removed from `_searchExclusions`. Because it is held in a variable called `str`, you cannot tell it is a column name. I am renaming it to `column`. Everything else stays as it is: the split characters, the case-insensitive "pcname" check, the `IsChecked` branching, and the save to "Settings.json".

This belongs to a wider naming cleanup in sibling view models. `temp` in `ExecuteReset` becomes `saved`. The inverted `isSameFile` flag becomes `hasChanges`, because it is true when the file content differs from the serialized hosts. The lambda parameter `stringToCheck` becomes `host`. These are pure renames with no change in logic, so no new tests are needed. Existing behavior around search exclusions and the unsaved-changes prompt should still pass. I should check that no other code in the method still uses the old names.